Alignment reports the wrong angle when the input box is already rotated. The input box's angle gets counted twice, so the aligned box turns too far. The reported angle should match how far the template is actually turned in the frame, so later inspection regions line up with the part.

Right now, each time a step returns an aligned box, the loop adds the input box's angle to it. It then brings sums of 360 or more back into range, so 350 + 20 becomes 10, and leaves negative sums alone. That addition assumes the step measured its angle relative to the input box. The feature steps now seem to work on the region already turned upright, and the line-slope sign is being flipped so that counter-clockwise is positive. So the angle a step returns probably already includes the input box's angle, and adding it again doubles the rotation. I still need to confirm this for every alignment processing class, including line fitting.

My fix is to drop the addition and keep only the loop that subtracts 360 while the angle is 360 or more. Negative angles stay as they are. I considered adding the input angle only for some methods, but that would split one convention into two, so I'd rather every step return the full angle. The comment needs rewriting to say this. A test should turn a template 20 degrees counter-clockwise, run it through the rule-based task, and check that the reported angle is close to 20, not twice that. A second case should start from an already-rotated input box.